When someone is typing a new #region above existing regions and has not yet closed it, the regions nested further down should still fold exactly as they did before that line appeared. Also, a freshly created document's parse data should be usable without the caller first queuing a parse request.

The current region test only places the unclosed "#region Open" at the very end of the text, so it never covers an open region that encloses closed ones. While a user types a new #region above "Tool change" and "Inner", the outliner probably pairs each #endregion with the wrong opener, or drops the nested folds because the outer marker is still open. I want the unmatched opener to be ignored, so the inner pairs fold as if that line were not there. The stray leading #endregion must still be left alone. I am moving "#region Open" ahead of "Tool change" in the test text and keeping the expected nodes. Because the unclosed region should not fold, I am adding a short summary that states the rule.

Separately, the postblock test calls QueueParseRequest before it reads ParseData. That call should not be necessary. I will make a new document parse on creation, or on first access, so that ParseData is already an MPParseData. Then I can drop the explicit call and check that the test still passes. Other callers that queue a parse right after creating a document still need a look.